Several classes expose `validate` and `validateCore` only in their full two-argument form, where the second argument is a flag for whether the caller was omitted. Calling code that passes no caller, or only a caller, cannot resolve. These short calls should work and pass the right flag.

Today the class has only one `validate`: an override taking `XppObjectBase _calledFrom` plus a `bool` marked with a default of true. `validateCore` has the same shape, and `validate` ends by calling `validateCore(_calledFrom, _calledFromDefault)`. Both are marked as generated optional-parameter methods and hidden from the editor. Calls with no arguments, or with just `_calledFrom`, have no matching visible method. I could rely on the `DefaultParameterValue` attribute, but with `[In]` parameters that is probably not enough for every caller to bind. So I'll write explicit overloads.

A parameterless `validate()` passes `default(XppObjectBase)` and true. `validate(_calledFrom)` passes false, because the caller was actually supplied. `validateCore()` mirrors the no-argument case. I'll mark each with `DebuggerHidden`. The same pattern is needed in the other classes that share this signature, and in one place a `SendDelayMail` overload. Tests should check that each short form gives the same result as the explicit call with the matching flag.